Two `name` property setters use locals called `ptr1`, `ptr2` and `ptr3`. The names say nothing about what each holds, and the numbering does not follow the order of use. That makes the marshalling steps hard to follow and hard to review. Two offset computations, for vertex entries and vertex data, also end in a stray double semicolon. I want these spots cleaned up so the setters read clearly and the stray semicolons are gone. Behaviour must not change: the same bytes are copied, the same memory is freed, and the same offsets are returned.

Each `name` setter does the same steps. It wraps `Handle` in an IntPtr and reads the native structure into `data` with `Marshal.PtrToStructure`. It takes the `data.name` buffer pointer and turns `value` into a temporary ANSI copy with `Marshal.StringToHGlobalAnsi`. It copies that copy into the name buffer with `Module.strcpy`, frees the temporary with `Marshal.FreeHGlobal`, then rebuilds the IntPtr from `Handle` and writes `data` back with `Marshal.StructureToPtr`. The logic is simple, but the names hide it. `ptr1` is the structure pointer, `ptr3` is the destination buffer, and `ptr2` is the temporary allocation that has to be freed. A reader has to trace each one to learn which is which, and the `strcpy(ptr3, ptr2)` call in particular gives no hint of direction.

I'll rename the three locals in both setters to say what they hold. The structure pointer becomes `ptr`, the destination becomes `nameBuffer`, and the temporary allocation becomes `ansiValue`. The last name matters most, because it pairs visibly with the `FreeHGlobal` call and makes the allocate-and-free lifetime clear. I'll keep the declarations where they are and keep the statement order unchanged, including rebuilding the IntPtr before the write-back. The point is only to make the current code readable, not to restructure it. The existing comments about ANSI conversion, buffer size and truncation at an embedded zero still read correctly with the new names, so they stay as they are.

The double semicolons in the `vertex_listPtr` and `vertex_dataPtr` offset expressions are empty statements. Removing them changes nothing at run time, but they look like leftovers from an edit and catch the eye. Both return the same `base + sizeof(T) * index` value as before.

This is naming and punctuation only, so edge cases carry over unchanged. `strcpy` still copies with no length limit into whatever `data.name` points to. A string with an embedded zero character is still cut off at that point. Characters outside the code page are still replaced during the ANSI conversion. I'm not touching any of that here. Whether the copy should be bounded by the buffer size still needs a separate look. Nothing outside these setters and the two offset methods refers to these locals, so no other code has to change.

For tests, I would set a name through each setter and read it back through the matching getter, and check that the string round-trips exactly. I would also check that the offset methods return the base pointer plus `sizeof` times the index for a few indices, including zero. Tests that pass before and after the cleanup pin down that behaviour has not moved.